In the calibration dialog, the calibration value and the calibration time are held in two fields named `cw` and `cv`. The names say nothing about what each one holds and are easy to swap by mistake. Rename them so each name says what the field holds. This is part of a wider renaming of cryptic variables across the project. Behaviour must not change.

At present, the dialog parses the stored calibration string into `cw` by converting it and dividing by 100. It then fills the value edit from `cw`. It turns `Program.calvaluetime` from seconds into hours in `cv` and fills the time edit. On confirm, it reuses `cv` to convert the edited hours back to seconds, which are written out with the "######0" format. The two-letter names hide which number is which. They are also one letter apart, and `cv` even reads like "cal value" though it holds the time. I am renaming them `calwert` and `calzeit`, which fits the German naming already used around them, such as "Calibrier-Zeit". I am keeping the reuse of the one time field for both directions rather than splitting it into separate locals. Splitting it is a different change from a pure rename.

These are probably fields, so their declarations in this class, and perhaps in the designer-side partial, have to be renamed as well. I also need to search for any other reference to `cw` or `cv` so that nothing still uses the old names. The arithmetic, the division by 100, the seconds-to-hours conversion and the format string all stay exactly as they are. A test should therefore pin down the round trip: a stored time of "5400" shows as 1.5, and saving 1.5 writes "5400" again. It should also check that a stored value like "5000" still shows as 50.